The static field on HelperWs_P2PClient that records what peer-to-peer work is under way is spelled CurrrentWorking, with three r's. Every caller has to reproduce the typo, and the name is easy to mistype or miss when searching. It should be spelled CurrentWorking everywhere it is used, and behaviour should not change at all.

CurrrentWorking holds the current P2PWorking state. IsP2PBusy switches on it, and so do the "P2PConFailed" handling and the matched-session handling. The contact send button and the remote-sharing browse button set it, and the tests set it and reset it in Dispose. The misspelling is the only problem. I am renaming the field rather than adding a correctly spelled property that forwards to the old one. A forwarding property would leave two names for one piece of state, and keeping the old one would only matter if outside code compiles against it, which seems unlikely for this UI helper. That is still worth a quick search, along with any reflection or string lookups of the name.

Every reference has to change together or the build breaks: the three switches in the helper, btnSendFile_Click in the contact form, btnBrowse_Click in the sharing form, and each assignment in the tests. Nothing else changes. The default stays P2PWorking.None, the switch cases stay the same, and the oddly named acriveFormRemoteSharing is left alone. The existing tests already cover IsP2PBusy, ConFailed and Matched for each working state, so they only need the new name and should pass unchanged.